When counting or describing entries per basket, an entry that has its own basket outside the requested set is attributed to that foreign basket instead of to its batch's basket. That basket is not among the requested ones, so the entry ends up missing or misattributed in the results. Such entries should fall back to the batch's basket whenever their own basket is not among the requested ones, so they are attributed correctly.

Today the projection takes `e.Enregistrement_Enregistrement.IdPanier` whenever it has a value and only falls back to `Lot_Lot.IdPanier` when it is null. The comment says an earlier filter guarantees the batch's basket is set. Probably that filter admits an entry when either its own basket or its batch's basket is in `idsPanier`. In that case, an entry whose own basket lies outside the list can get through via its batch, and it is then grouped under a basket nobody asked for. The fix is to prefer the entry's own basket only when it is present and also contained in `idsPanier`, and otherwise use the batch's basket.

Keeping `idsPanier.Contains` inside the expression lets it translate to SQL as an IN clause, just as the filter probably does. I am updating the comment to match the new rule. A test should cover three cases. An entry with its own basket outside the list and a batch basket inside it should count under the batch basket. An entry whose own basket is in the list should keep it. An entry with no own basket should still use the batch basket.